The admin password sits in the Pass table exactly as typed, both at login and when it is changed on the admin page. Anyone who can read the table should not see it. The menu editor also has two problems: creating the first entry in an empty menu fails, and pressing Delete with the top "0" choice selected should leave the menu untouched.

Right now the change-password handler reads the stored value into txt and compares it to CurrentPasswordTextBox with ==. It then writes NewPasswordTextBox.Text straight into Pass. Login does the same plain comparison. I'll add a small PasswordHash helper that stores "salt:hash", with PBKDF2 over HMAC-SHA256, 10000 rounds and a random 16-byte salt. Login and this handler will both call PasswordHash.Verify, and the new password will go in through PasswordHash.Hash. Verify returns false when the stored value does not split into exactly two parts. That means any row still holding a plain password stops matching, so the seeded admin password probably has to be stored already hashed. I still need to check how the database gets seeded. Tests should check that neither "admin123" nor "s3cret" shows up in SELECT Pass FROM Pass, and that logging in with the new password still works.

In CreateButton_Click the next id comes from ExecuteScalar cast to int, then incremented. The query is probably a MAX over Menu, so on an empty table it returns no number and the cast throws. Reading it as int? and falling back to 0 makes the first id 1. DeleteButton_Click acts on whatever NameDropDownList holds, including "0", which probably means "no parent". I'll return early for that value. A test should delete with "0" and confirm Electronics is still there. A second test should empty Menu, create "First", expect the row "1|0|First|/ke~first.aspx", and then restore the saved rows.